In the account's work schedule settings, the holiday list goes stale when a holiday's stored end date is cleared. If I open an existing holiday with Properties..., untick its end date and save, the holiday itself has no end date any more, but its row in the list still shows the old end date until the settings are reopened. The list should reflect a cleared value at once, just as it does for an edited one. The start date should be untouched. Our test should cover this path instead of only clearing the end date in the dialog for a new holiday.

The list is kept in step with the data by handlers on the dataset's tables. For field values, the code that owns the list subscribes `FieldValues_FieldValuesRowChange` only to `FieldValuesRowChanging`. It detaches that handler the same way on teardown. Editing a date changes an existing field value row, so the list refreshes. Clearing a stored date probably does not change the row; it deletes it, and a delete raises no changing event. The table class exposes `FieldValuesRowChanging`, `FieldValuesRowChanged` and `FieldValuesRowDeleted`, but no deleting event. So the handler never hears about the removal and the cell keeps its old value. The entity children and permissions tables already hook their deleting events into the same handler, which suggests the field values table was simply missed.

I'll add a `FieldValuesRowDeleting` event to the field values table, raised from an `OnRowDeleting` override in the same style as the existing changed event. Then I'll subscribe the existing handler to it next to the changing subscription, and detach it in the teardown path as well. I'd rather hook deleting than the already existing deleted event. By the time deleted fires, the row's current values are gone, and the handler most likely needs the row's entity and field to find the list entry. Deleting also matches how the sibling tables are wired. The handler itself should probably stay as it is, but I still need to check that it reads the row in a way that works while the row is being deleted.

The current test doesn't catch this. In the new-holiday dialog it ticks the end date box and then clicks it again to clear it, all before the first save. The end value is therefore never stored, and no field value row is ever deleted. I'll change that dialog to tick only the start and end dates and save. Then, once the holiday is listed and focused, I'll answer a second holiday dialog opened through `btnProperties`. In it I'll click the end date box once to clear the stored value and save.

After that, the test should find the holiday's single row in the list and require that its "End Date" is `DBNull.Value` and its "Start Date" still equals the date shown when it was created. I'll record that as a separate `cleared` flag asserted after the settings close. The existing checks stay in place: the account is a parent of the holiday, the stored start date matches, and the stored end date is not a date.